Tablet tests in the app-device harness have to set the smallest-width environment variable themselves and clear it again in a try/finally. That is easy to get wrong and can leak a tablet setting into later tests. The harness's run entry point should accept the device size directly, with a phone as the default.

Today AppDevice.Run sets ZENREVIK_DATA_DIR, the base URL and the NTP host from its arguments before it loads JavaInterop. The device size, though, comes from whatever ZENREVIK_SMALLEST_WIDTH_DP happens to hold. The tablet test sets it to "720" and resets it to null in a finally block. Any test that forgets the reset leaves later runs on a tablet layout. I am adding an optional smallestWidthDp parameter that defaults to null. Run will always set the variable from that parameter, so each call says which device it is and a phone is the default. Passing null clears the variable, which means a stale value cannot carry over.

The tablet test drops its try/finally and passes "720" to Run. Other callers of Run should still be checked for manual use of the variable. The tablet test should pin down both layouts. It should also allow the FPV entry to appear late in the side menu, since it shows only once the report has loaded, and then require it on a later screen.